The guild-rejoin countdown in GuildListPanel hard-codes its time arithmetic: seconds per day as 24 * 60 * 60 and seconds per hour as 3600. These literals should be replaced with the project's shared time constants. That keeps the panel consistent with the rest of the code and makes the intent readable.

The panel works out how long a player who left a guild must still wait. It subtracts the recorded leave time from the current total seconds. It returns early if the difference is zero or less, or if it is at least a full day, written inline as 24 * 60 * 60. Otherwise it sets mlLeftTime to a day minus the difference. The formatter then splits mlLeftTime into hours with a bare 3600, and minutes and seconds with 60.

I want the day and hour values to come from GameDefine.Number, as SECOND_FOR_1_DAY and SECOND_FOR_1_HOUR. I should confirm those constants exist there and equal 86400 and 3600, because the early-return bound and the subtraction must behave exactly as before. I'm leaving the 60 divisors for minutes and seconds as they are, since they read clearly on their own. A test should pin down the existing behaviour. For example, 3600 s elapsed should show 23:00:00, 3725 s remaining should split into 1, 2 and 5, and a difference of exactly one day should show no countdown.